The app has three small faults. Choosing the ForEx server shows a status message about loading the Greek news feed, which is misleading. The chosen sport is saved under a different application key from the rest of the app's settings, so it probably isn't restored on startup. Repeated feed polling leaves web responses open, which can exhaust connections over time. All three should be fixed.

In the server selection handler, the ForEx branch sets URL_XML to FicerForEX but reuses the status text "Load Greek News Feed". That looks like a copy-and-paste slip, so I'm changing the text to "Load ForEx Feed". ComboSport_SelectedIndexChanged saves under the app name "Seltatro_ComboSport". The rest of the app probably uses "Seltatro_Livescore", so the startup code that reads "ComboSport" back would miss this value. I'm aligning the app name to "Seltatro_Livescore". I still need to check the matching GetSetting call to confirm it reads from that name. Any value users already saved under the old name will be lost once, and a single reset is acceptable.

Both fetch routines call WebRequest.Create(URL_XML).GetResponse, read the whole body with a StreamReader, and never close the response. The timers poll repeatedly, so these unclosed responses pile up, and HTTP connection limits can eventually stall later requests. Calling response.Close() right after ReadToEnd is the smallest fix. Using blocks would be cleaner and would also close the response if reading throws, but I'm keeping the change minimal for now. A test should check that feed refreshes keep succeeding over many timer ticks, that switching to ForEx shows the correct status text, and that the chosen sport survives a restart.